The XML doc comment on the VisaSocketSession constructor is malformed. The serverPort parameter description is never closed before the noDelay parameter starts, so the port notes end up in the wrong place. Documentation tools and IntelliSense should show correct, separate descriptions for serverPort and noDelay.

Right now the serverPort param tag opens and its text ends with a colon, but the noDelay param element starts before serverPort is closed. The lines "port = 5034 for visa32.dll" and "port = 5035 for visa64.dll." then follow with no closing tag. The XML is therefore not well-formed. The compiler probably warns about it, and generated docs either drop both descriptions or attach the port values to the wrong parameter.

The fix only moves text. I close serverPort's param after the visa64 line so both port values belong to it, and put the noDelay param after that. I could reword serverPort onto one line instead, but keeping the existing wording and only fixing the structure keeps the change minimal. Only the comment changes. The constructor signature and body stay the same, so there is nothing to test at runtime. The check is that the doc XML builds cleanly and that each parameter's tooltip shows the right text.